The Excel interop Range interface lets callers index cells by row and column, but offers no way to get a sub-range from two cell references, and no way to read or set a range's horizontal alignment. Code that needs to select an area and align its text cannot be written against this interface. Both members are needed.

Right now the Range interface, as far as this part goes, exposes only the `_Default` indexer at DispId 0, which takes an optional RowIndex and ColumnIndex and gets or sets a value. Callers who want a block of cells such as "A1:C3", or who want to align it, have nothing to call. I plan to declare `get_Range` with DispId 0xc5, returning Range, with a required Cell1 and an optional Cell2. Both are marshalled as Struct (VARIANT), so strings and Range objects both pass through. I am writing it as a method rather than an indexed property because C# cannot declare a named parameterized property.

`HorizontalAlignment` goes in as an object property at DispId 0x88 with get and set. It stays object and does not use an enum type, because Excel can return a mixed or null value for ranges whose cells differ. I am not adding PreserveSig here, unlike the indexer, so COM errors surface as exceptions.

Since the method returns Range, the type has to resolve. Other files probably need updating too, such as a Worksheet counterpart, which still needs a look. A test should check that `get_Range("A1","B2")` returns a usable range, and that setting and then reading HorizontalAlignment round-trips.